When XML containing non-ASCII characters (accented letters, symbols, anything outside 7-bit ASCII) goes through our deserialization helpers, the text that comes back is corrupted. Characters are replaced with question marks or otherwise mangled before the XmlSerializer ever sees them. Notifications with names, addresses or messages in languages other than plain English therefore lose data silently. All three deserialization paths should round-trip any valid XML string, including non-ASCII content, into objects whose string values match the source document exactly.

Today each deserialization path does the same thing. It takes the XML as a string (document.OuterXml, or the incoming xmlString), allocates a byte array sized by the string's character count, fills it with Encoding.ASCII.GetBytes, wraps it in a MemoryStream and hands that to XmlSerializer.Deserialize. One comment says plainly that one byte per character is assumed. The ASCII encoder replaces every character above 0x7F with a substitute, so the serializer reads a document that no longer matches the original. The size assumption only happens to hold because ASCII is lossy.

The fix is to encode with UTF-8 and size the buffer with Encoding.UTF8.GetByteCount, because a single character can now take several bytes, and a buffer sized by xml.Length would overflow. UTF-8 also matches what XmlReader assumes when no BOM or declaration says otherwise. One caveat I should check: if a document's XML declaration names a different encoding, the reader may honor that over the bytes. That's an existing concern I'm not changing here. I considered deserializing from a StringReader instead, which avoids encoding entirely. But keeping the stream shape is the smaller change and leaves the XmlSerializer and GetXmlSerializerOverride usage alone. All three sites need the identical change, and the stale comment goes.

Tests should deserialize documents with accented letters, characters needing three UTF-8 bytes, and a surrogate pair, through each of the three entry points. They should assert that the resulting string properties match exactly. A plain-ASCII case should confirm that existing behavior is unchanged.